The user-id and login helpers in AttendanceController, and in a couple of sibling controllers, look up the same claim twice in their fallback chains. The repeats are dead code that makes the lookup order harder to read. The goal is to remove them without changing which claim wins.

In AttendanceController, TryGetUserId tries "sub", then ClaimTypes.NameIdentifier, then "sub" again, then "unique_name". TryGetLogin tries "unique_name", then the xmlsoap name claim, then "unique_name" again. FindFirstValue returns the same result for the same claim type, so a repeated lookup after a null can only return null again. The second lookups are redundant. They probably come from copy-paste. The same pattern appears in two other controllers. One tries JwtRegisteredClaimNames.Sub and later a literal "sub"; both names refer to the "sub" claim, so the later lookup is also redundant. The other ends with a trailing "sub". I'll drop only the duplicates in each file and keep the first occurrence, so precedence is unchanged.

I'll also update the comment that lists "raw sub" as a step, because it would no longer match the code. The edge cases stay the same: missing, non-numeric, or non-positive ids still return false. A test should set principals with only "sub", only NameIdentifier, only "unique_name", and none of them, and check the resolved id and login in each case.